The yes/no confirmations for deleting a savings type and for leaving the savings type list test the user's answer in a roundabout way. The returned result is turned into a string, then into a double, then compared with the magic number 6. The check should read as "the user clicked Yes", with the same behavior, so it is clear and less fragile.

Right now both handlers, the delete confirmation for a jenissimpanan and BTNKELUAR_ItemClick, take the result of Interaction.MsgBox. They run it through Conversions.ToString and then Conversions.ToDouble and test it against 6d. The whole thing depends on Yes happening to be 6 and on the enum-to-string-to-number round trip coming out as a plain number. That holds only if ToString gives the numeric form and not the member name. It is hard to read and hides what is meant. MsgBox already returns a MsgBoxResult, so comparing it straight to MsgBoxResult.Yes says the same thing with no conversion. I prefer that to casting to int and comparing with Constants.vbYes, which some sibling forms use, because the enum member needs no cast at all.

The same pattern appears in the other list forms (simpanan, tarikkan, pinjaman, pendaftaran, tindakkan, voucher), so those get the same treatment. Where a form discards the MsgBox result into an unused int, that assignment can go too. Behavior should not change: Yes still deletes or closes, and No or closing the dialog does nothing. A manual check of each button with both answers pins this down.